The property editors lean on shared layout, geometry and image types with meaningless names: the grid container, its row and column size descriptors, the 2D size, the bounding box, the cacheable image source and the set-image action. Code like the image-setting action editor is hard to read and review because a column rule or a default swatch gives no hint of what it is. The shared types now carry descriptive names, such as the grid definition and grid size. Every editor that uses them should be updated to match, with no change in layout or behaviour.

This editor, wN5k in CN57, edits a set-image action. It builds a grid with one auto-sized row. It has two columns: a proportional one for the mode dropdown, bounded between 60 and 200 wide, and a filling one for the active editor. Spacing is 18. A swatch button is pinned at 28 by 28, and the dropdown host gets a default box margin. Selecting index 0 in the mode dropdown resets the swatch to the static default value and puts the swatch panel back in the grid. The picker path takes a nullable image source and applies it only when HasValue is true. None of this logic is wrong. The trouble is that every type in it, fUWM, OU0J, XMN2, OAW4, FOWa and Yg3B, has an opaque name, as does the factory GU0p, so a reader cannot tell what a column rule or a default swatch means without chasing the declarations.

The shared types now have descriptive names: WUWq.GridDefinition, iU02.GridSize with a Proportional factory, global::Geometry.Size2D, BAW8.BoundingBox, SOWk.CacheableImageSource, and og3Y.IxSetImageAction as the generic argument of the editor base class. My work here is to point every reference in this file at those names. That covers the fields assetRow and contentGrid, the locals, the array element types passed to iUWR and bUWD, and the generic argument on kgcm.lgct. I keep method names like iUWR, bUWD, pUWp and aUk9 as they are. Renaming them is a separate step, and mixing it in would make this much harder to review.

For the size type there are two options. The other editors add a using alias, Size2D = global::Geometry.Size2D, in place of the old lMNp import. Here I spell out global::Geometry.Size2D at the two call sites instead. This file declares several namespaces (oN4M, gN4w, CN57 and others), and a relative Geometry name could resolve against something nested, so the global:: prefix rules out ambiguity. It also spares a file-wide using change for just two constructor calls. The other renames keep their existing namespace qualifiers, so they are plain substitutions.

There are a few edge cases. CacheableImageSource is used as a nullable (picked.HasValue, picked.Value), so it must stay a value type under its new name. The default value reached through oOXu must keep the same meaning, since two paths reset the swatch to it: choosing mode 0 and the cleared event. The proportional column arguments (1d, 60d, 200d) carry over in the same order, and the comment above them should still describe them correctly. default(BAW8.BoundingBox) should be the same zero margin that default(OAW4) gave, assuming the rename left the struct's layout alone, which I will check.

Other files have to move in step. The dataset row editor derives RowEditor from the grid type, and it also switches to the renamed weak-event and string helpers. The style panel and the icon options form use the size and bounding-box types. The options grid in oN4M at the top of this same file needs the same treatment. Any file still naming fUWM, OU0J, XMN2, OAW4 or FOWa will stop compiling, so I will search the whole project for leftovers rather than trust the files I have already touched.

A clean build is the main check, but I also want a behavioural test of this editor to pin down that nothing changed. Loading a state that holds a swatch should select dropdown index 0 and show that swatch. Switching to index 0 should reset the swatch to the default and put the swatch panel in the last grid slot. A cancelled pick should leave the swatch untouched. The grid should still report one auto row, a proportional column clamped between 60 and 200 next to a filling one, and spacing of 18.